The AccessHeight task creates an explicit HeightAccessedDelegate instance only to pass it to StartHeightAccess a few lines later, with a comment sitting far from the call it describes. Make the callback hand-off read directly and keep the explanation next to the call, without changing behaviour.

Right now, before checking for a LadderVehicleView and wiring its ReachTarget into StartHeightAccess, the method builds a local HeightAccessedDelegate from HeightAccessed. Only afterwards does it invoke StartHeightAccess with that local and Target.Position. The local exists purely to carry the method group into the event call. The comment about the view calling back when the ladder reaches the target sits above the local, separated from the invocation by the view lookup. C# converts a method group to a matching delegate type implicitly, so passing HeightAccessed straight to StartHeightAccess produces the same delegate. That makes the local redundant.

I'll drop the local, pass HeightAccessed directly, and move the comment onto the call. Calling StartHeightAccess after checking for null, and the ladder-view subscription, stay exactly as they are. Nothing else in this file needs changing. A test should confirm that when the performing unit has a LadderVehicleView, its ReachTarget still receives a callback that finishes the task when invoked, along with the target's position.